In the translate path, the local holding the quick translation's result is named `japon`. That says nothing about what it holds, which is the Arabic from the quick translator. Rename it so the name says what it is. Keep the behaviour exactly as it is, so the code reads honestly for the next person.

In `Translate`, after the LRU cache misses, a background task awaits `_quick.Translate(masked.Text)`. It does so only when `_quick` is set. Any exception turns the result into null. A non-null result that `Reading.CleanQuick` accepts is then unmasked, softened and put in the cache. The variable carrying that string is called `japon`, which is unclear and misleading, because the comment right above it says this is the Arabic. I am renaming it to `quickAr`, which matches the `_quick` field and the `ar` local just below it. I am keeping the same flow and null handling rather than restructuring the try/catch.

This is a pure rename, local to the lambda, so nothing outside it refers to the name. Every use inside has to change together: the declaration, the try, the catch and the condition. A similar naming cleanup elsewhere in the project turns `Style.S` into `Samples`. There is nothing new to test. The existing tests should still show that a failed or missing quick translation leaves the English in place and that a good one is cached.